Re-picking 圆选 (identify) after using another tool, while its window is still open, must keep working: a click on a point should show that point's fields. Nothing currently checks this. It matters because users switch tools often, and a stale or empty identify window gives wrong information.

The existing tests open the survey, load map.mdb through the file dialog and drive the ribbon with ClickRibbon and UserInput, but none cover switching away from IdentifyTool and back while the frmIdentify window stays open. That round trip is where the window could go stale. It could keep the first click's result, stop responding to the map, or open a second copy. So I'm writing a test that pins the behaviour down as it should be. Whether the tool code needs any fix for this still needs a look.

The test follows the usual setup and shows the map. It picks IdentifyTool and clicks once at 1000,1000 so the window opens. It switches to DisTanceToolNew2, re-picks IdentifyTool, and clicks at 1060,1200 on the point J4. It then requires exactly one open frmIdentify; Single would throw on a duplicate window. It reads the DataTable bound to gridControl1 and asserts that some row's 字段值 equals "J4". I close the window before asserting so a failure doesn't leave it open for the next test.